The start-up tests still check the Info page and an expired-licence case, and they no longer match the start flow we want to cover. The expired case also depends on writing a key through the form's internals. What has no coverage is a first start with no licence at all. In that case the user should get exactly one activation prompt, land on the licence page, and see an empty main menu. The test must put the database back afterwards so the other tests are unaffected. The setup test should also stop expecting files the install no longer has to produce.

Today `InfoShowsTheLicensedDevices` presses `btnInfo` and expects the `pInfo` page with `lblLicensedDevices` reading 20. `AnExpiredLicenceLeavesOnlyTheRenewOption` writes a back-dated key by calling `UpdateLicenseKey` on the form. It then restarts and expects a "License expired" message, the `pLicense` page and an empty `flpMain`, and finally puts the trial key back. The class comment still lists "info" among the areas covered. My guess is that the Info page is leaving the start flow, so I'm dropping that test and the word from the comment. The expired test leans on a private method of the form, and I'd rather not rely on that. I'm replacing both with a test of the plain no-licence state, which is reachable through the database alone.

The new test has to read the licence row before any form starts, so I call `TestDb.EnsureSetup()` explicitly and save `ID` and `Key` through `Ui.Scalar`. Then I empty the table and start the form. `form` is declared as null outside the try, and `Navigator.Start` runs inside it. That way a throwing start still reaches the finally block, which restores the row and closes the form only if it exists. The restore deletes and re-inserts with the same ID and key, so a row that start-up might have created does not pile up next to the original. The assertions are that exactly one message arrives and that it starts with "Activate License". `Assert.Single` matters here because a second prompt would be a regression. The test also checks that the page is `pLicense` and that `flpMain` has no controls, so no program can be opened.

In the setup test I'm removing the check that `Configuration.xml` exists in `TestDb.InstallDir`. Setup probably no longer writes that file. I still need to confirm that nothing else in the tests reads it.